The game room state is built from bare byte literals such as 255, 253 and 249 used as property keys. The same numbers mean different things in room properties and in actor properties: 253 is IsOpen for a room and UserId for an actor. Readers have to remember or look up each number, and a wrong key goes unnoticed. The room and actor property keys should be readable and should match the named codes already used elsewhere in the server, with the values on the wire unchanged.

GameRoom builds two property dictionaries. The room snapshot copies Properties and then overwrites fixed byte keys for MaxPlayers, IsOpen, IsVisible, CleanupCacheOnLeave, PropertiesListedInLobby, the capped player count, MasterClientId, ExpectedUsers, PlayerTtl and EmptyRoomTtl. Each actor dictionary copies player.Properties and overwrites NickName, UserId and IsInactive. All of these keys are raw casts like (byte)255. Because the two tables reuse numbers (255 means MaxPlayers in one and NickName in the other), the literals are easy to mix up. The room-creation code that reads these same keys is moving to RoomProperties and Param names, so this file should use the same names.

I'll use RoomProperties members for the room keys and ActorProperties for the actor keys. That way each dictionary reads from the table that fits it, instead of one flat set of byte constants. I'm leaving (byte)250 for PropertiesListedInLobby as it is, because I'm not sure a matching named member exists yet, and I still need to check that. The constants must keep the byte type. If a named member were an int or another type, the boxed dictionary key would stop matching what clients send, and the overrides would silently land under a different key. A test should check that the serialized room and actor maps have exactly the same byte keys and values as before, including the capped player count.